When the quantity (Su) of a TsanItem changes, the displayed Igem amount does not refresh, while Tgem does. Editing the quantity should update both computed amounts immediately, so users do not see a stale Igem value until something else forces a redraw.

TsanItem is an ObservableObject using source-generated observable properties. The _su field notifies only Tgem when it changes, _tg notifies Tgem, and _ig notifies Igem. Igem is probably computed from Su and Ig, much as Tgem depends on Su and Tg. If so, a change to Su recalculates Igem, but the binding never hears about it. The view then keeps the old Igem until Ig itself changes. I should confirm in the Igem getter that it really reads Su.

The simplest fix that fits the existing pattern is to add a second NotifyPropertyChangedFor attribute for Igem on _su. Raising PropertyChanged by hand in an OnSuChanged partial method would also work, but it would break with the declarative style the other fields use. Nothing else needs to change. A test should set Su on an item and assert that PropertyChanged fires for Su, Tgem and Igem. It should also check that changing Tg still fires for Tgem only, and Ig for Igem only.